A fresh client library cannot answer GetAvailableSystemInfo (or the hardware listing) if nothing has read the service information first. Callers should not have to touch ServiceInfo beforehand. Separately, the simulated package TDP control, which locks the package power limits, needs to be a discrete on/off control that can be proposed off while locked. Both should be covered by tests.

In the client library, GetAvailableSystemInfo and the hardware listing go straight to the serviceInfo field. The existing test only passes because it reads client.ServiceInfo.Processor first, which probably fills that field through the ServiceInfo property. A caller that asks for system info first is probably reading an unset field. The fix is to go through the ServiceInfo property in both places, not the field. The stress simulator has the same ordering problem: it is handed the tuningConnection field instead of the Tuning property. I'll route it through Tuning so a script that starts a stress test without touching lib.Tuning still works. I won't make callers warm things up first, and I won't fill the fields eagerly in Initialize.

For tests, the system-info case should build a new ClientLibrary and call GetAvailableSystemInfo first. It still expects six physical cores and "Unlimited" turbo bins. The existing turbo-follows-SpeedStep test becomes a general test of dependent controls. It adds a check that SandybridgePackageTdp reports ActiveValue 1 and ControlType "Discrete", and that proposing 0 returns a delta setting it to 0. The launcher-pipe stress test should now expect Failed rather than Completed when no process starts.